In the directory initialization for language files, the two local variables that hold the Japanese and English default file paths are written in all-caps constant style, as if they were constants, even though they are ordinary locals. This is misleading next to real constants such as LanguageHelper.DEFAULT_JP_FILENAME. Rename them to follow normal local-variable naming, with no change in behavior.

In the directory initialization override, after calling base.InitializeDirectory, the method builds two paths with System.IO.Path.Combine from dirPath and LanguageHelper.DEFAULT_JP_FILENAME or DEFAULT_EN_FILENAME. It stores them in locals named DEFAULT_JP_FILEPATH and DEFAULT_EN_FILEPATH. If the file does not exist and Language.UseJapanese or Language.UseEnglish is set, it saves a default LanguageModel from GetDefualt through base.Save. Naming the locals in screaming caps makes them look like class-level constants sitting beside the real LanguageHelper constants, which confuses anyone reading the method. I'll rename them to camelCase, defaultJPFilePath and defaultENFilePath, keeping the JP/EN acronym casing used elsewhere in the names.

The change is purely cosmetic. I have to update each use of both locals within their scopes: the File.Exists checks and the base.Save calls. Nothing outside the method refers to these locals, so no other file is touched. The oddly spelled GetDefualt stays as is, because renaming it would reach beyond this method and its callers still need a look first. Behavior stays identical, so existing tests should pass. Any test only needs to confirm that the default files are still created when they are missing and their language flag is enabled.